The tests only check the main window at start-up and when a video is added. The controls people actually use are not tested at all: the common preset, frame rate, velocity, the thumbnail resize toggle, the colour matrix, output resolutions and image sequences. A regression there would go unnoticed.

I want tests that use these controls the way a user does and check their effect on the videos in the grid. The existing start-up and video tests must keep passing however those new tests leave the shared window.

`TheProgram.Main()` builds the main window once. It restores `LastPreset1` and `LastFormWidth`, calls `Show`, and every test gets that same window back afterwards. `StartTests` reads `CmbCommonPreset.SelectedIndex`, `LblPreset.Text` and `Width` live. Once other tests change the preset, that check depends on test order. So I will capture the preset index, label and width right after `window.Show()`, inside the branch that runs only on first creation, and store them in a public `StartedWith` tuple. The start test can then compare against that tuple.

For the same reason, `VideoTests` should set `H264_BASE` explicitly before adding a row instead of relying on whatever preset is current.

The 4-second test clip is private to `VideoTests` today. I am moving it into this module as `Clip` so the new controls tests can share the generated file.

Two more helpers are needed. Frame rate and velocity act on the selected video, so `AddOnlyRow` clears the rows, adds the file on the UI thread and sets `CurrentCell` on the first row. Some controls, such as the resize picture boxes, have no `PerformClick`. For those, `UserDoes` calls the protected `On…` method by reflection. It first looks for an overload matching the argument's runtime type, then falls back to a lookup by name alone. That fallback could probably throw if a name is overloaded and nothing matches, so callers should pass the exact args type.

The new tests should pin down several behaviours. A common preset fills `cOutputs` on every row. It renames an encoded file unless that file was named by hand. FPS is disabled for `As_Original`, and clearing empties every row. Frame rate and velocity reach `Videos(0)`. Resize cycles the size mode and its black marks. The colour matrix applies to all videos and becomes the default.